The arena's goblin needs a test covering how it behaves. It should come dressed, meaning it has a name and no leftover randomizer. It should attack a villager who stands near it, and when it is killed it should leave a ragdoll behind. Without such a test, a regression in the arena setup could go unnoticed.

The tests in VillagerTests mostly use the "village" scene. I want one that loads "arena", lets it settle for a second, and then finds the enemy named "Goblin" by its "Enemy" tag. The goblin's setup should have run by then. I'll check this in two ways: the RandomGoblin component should be gone, and AIMind.myName should be non-empty. Checking only the name could pass even if the dressing step never finished, so checking that RandomGoblin is absent covers the other half.

For the fight, I'll move VillagerA three units from the goblin so the test doesn't depend on where things spawn. After three seconds the villager's current health should be below max. Then I'll deal a 1000-damage Hit, which should be lethal. One frame later the goblin should be destroyed, which Unity's null comparison reports, and "GoblinRagdoll(Clone)" should exist. Whether the ragdoll spawns that same frame still needs a check against the death code. This is a test-only change.